When two scripts are compared, any line whose value itself contains "=" has that value cut at the second "=". For example, "a=b=c" is treated as having the value "b", so scripts that differ after that point look identical. The comparison should treat everything after the first "=" as the value.

Right now each script line that is not a comment (not starting with ";" or "#") and contains "=" goes through Split on "=" with no limit. "a=b=c" therefore becomes three tokens. The comment above the loops says openly that only the middle part counts as the value, so "a=b=x" and "a=b=y" probably compare as equal. Values that legitimately hold "=" lose their tail, and real differences go unreported.

The smallest fix is to pass a count of 2 to Split in both loops, for script1 and for script2. That keeps the key as the first token and the whole remainder as the second. The array shape stays the same for the later matching code, which probably reads indices 0 and 1 only. I would rather do this than rebuild the value by joining the extra tokens back together. Lines with "=" at the end still yield an empty value token. The comment has to be updated as well. A test should check that "a=b=c" against "a=b=d" is reported as different, and that "a=b=c" against an identical line is matched.